The C++-to-DOM converter mishandles three constructs. In a range-based for loop, the collection expression also shows up as a statement in the loop body. In another construct whose EXPR children are read into a single expression, any child that is not an expression throws an InvalidCastException instead of being skipped. In catch clauses, the catch variable is registered with no type, even when the exception type has been read. The generated graph should have the collection only as the collection, should tolerate non-expression children the way the other EXPR loops do, and should type the catch variable.

The for-each converter in GetGraph walks the children twice. The first pass picks up the loop variable and sets graph.Collection from a SIMPLE_EXPR child, or handles an EXPR child's expressions directly. The second pass builds the body, and it adds every SIMPLE_EXPR and EXPR child as a statement without checking anything. So the child that supplied the collection goes in twice, once as the collection and once as a body statement. The comment above the second pass even says so.

The fix I prefer is to remember which token was used as the collection in the first pass, in a local such as collectionToken, and then skip that exact token in the second pass by reference. Another option is to record the children seen in the first pass and avoid them all, but then a body made of several expressions could lose more than it should. Matching on the one token keeps every other expression child as a body statement. I set the local in both the SIMPLE_EXPR and EXPR branches. If several collection candidates show up, the last one seen in the first pass is the token the second pass skips. In the SIMPLE_EXPR case that is also the one graph.Collection ends up holding, because each match overwrites it. When no collection child exists, collectionToken stays null and the second pass behaves as it does now.

The second fix is in a later EXPR loop that casts every child to CPPExpression with no type check. The other EXPR loops in this file guard with an is-check. I add the same guard here so non-expression children are skipped, and the last expression child still sets graph.Expression.

The third fix is in catch handling. AddDefinition is called with null for the type, although graph.CatchExceptionType has already been read. I pass CatchExceptionType instead. LocalName can still be null when the clause names no variable, and I leave that path as it is. I still need to check that AddDefinition accepts a non-null type together with a null name without trouble.

Tests should cover four things:
- A range-for whose collection is a simple expression produces a body that does not contain that expression.
- A range-for whose body holds other expressions still lists them as statements.
- An EXPR with a non-expression child no longer throws.
- A catch clause with a typed variable registers the definition with that type.